The match tests miss two UI states. After a heart resurrection, the test never checks that the heart prompt is hidden as well as the resurrect panel. When a match closes on Home, the restart option must show in a solo match and stay hidden in a team match, because a team game cannot restart alone.

After "click health heartResurrect" the test checks the heart count and the health, but its only UI check is `h.resurrect.activeSelf`. A heart graphic (`resHeart`) could stay visible while that check still passes. I'll require that `resurrect` is inactive and that `resHeart` is not active in the hierarchy. For the Home key in a solo match, the test's only UI check is that `closeOver` is active. I'll also require `closeOverRestart.activeInHierarchy`. That proves the restart control is really visible under the panel, and not just switched on inside a hidden parent. `activeInHierarchy` only means something if the test scene nests these objects under their panels. The scene builder is gaining parented fills, but I still need to check how `resHeart` and `closeOverRestart` are parented there.

Next I'll start a team match with `Play.Team5v5()` and press Home again. The test should pin down that `closeOver` is active while `closeOverRestart.activeSelf` is false. Here `activeSelf` is the right check, because `activeInHierarchy` could be false only because a parent is hidden. If the health component doesn't yet hide restart for team matches, this test should fail and point at that.